In the game manager, the method that unlocks an adinkra/tourism card keeps the tourism count in a variable named for adinkra and the adinkra count in one named for tourism, and it needs a comment to explain the mix-up. The private method that reads the unlocked comprehension count also has a singular name that doesn't match the other level helpers. Please make the names say what they hold, with saved totals, log output and leaderboard reporting staying exactly as they are now.

In unlockAdinkraTourismCard, the local adinkraCoins is set from getTourismNum() and tourismCoins from getAdinkraNum(). Both get addAmount added. Then adinkraCoins goes to saveTourismCards and tourismCoins goes to saveAdinkraCards. The swap cancels out, so each total is saved under its own key. The log line also prints tourismCoins as the adinkra count, which is correct in effect. Nothing is broken today. It is simply misleading, and the only thing guarding it is a comment.

I'll swap the two locals so tourismCoins comes from getTourismNum() and adinkraCoins from getAdinkraNum(). Then I'll pass each one to its matching save call and print adinkraCoins as adinkra and tourismCoins as tourism. I'm renaming rather than leaving the code alone with a better comment. That comment is the only thing stopping a future editor from "fixing" one side and breaking the save. With honest names the comment can go. The comment explaining why the saves happen before reportLeaderBoardsScore() is still true, so it stays, along with the call order.

Separately, loadLevel becomes loadLevels, and the comment at its call site changes with it. It is private, so any other callers are in this file; I still need to search the file for them so none are missed. A useful test calls unlockAdinkraTourismCard with some addAmount. It checks that the adinkra total and the tourism total each rise by exactly that amount under their own keys, with no swap between them. It should also check that the level count still loads as 1 when nothing is stored.